On a first start, the program opens the connection setup (DevicesConfig). If that is closed without a connection type, it asks whether to configure the connection first. Answering No should close the program cleanly without going on to the main window. Under Mono this exit path does not end cleanly today, and no start test covers it, so it can break unnoticed. The start tests need a case that runs a fresh first start, closes the connection setup with nothing chosen, answers No, and checks that the question was asked and the main window never came up.

The start tests launch the program as a child process with a driver that answers each form as it appears and writes a line per event to a log. `StartFixture`'s constructor always does a first start through `Run(null)` and keeps that log in `FirstStart`. The other tests then reuse that home folder. So a test for a different first start cannot use the shared fixture. By the time it runs, the first start in that folder has already happened. I need a fixture of its own, with a fresh folder where nothing has run.

The smallest way is an internal constructor taking a bool. The public parameterless one keeps its current behaviour by delegating with true. With false, `FirstStart` is left null and nothing is launched. The test creates one inside a `using`, so its folder is disposed like the shared one. The constructor's try/catch that disposes on failure stays around the now conditional run.

Next, I have to tell the driver to take the No path. `Run`'s argument is already the only channel into the child: it is appended to the command line and lands in the driver's `wrongPassword`. `Flag` already uses it as a sentinel rather than a real password. I add another sentinel, `NoConnection`, instead of a second parameter. A second parameter would mean changing the command line format and how the driver reads it. The doc comment on `Run` should describe the new value.

In the driver, three places need to know about it. At `LoginForm`, the sentinel must not be typed as a password. It should enter the real `Password` and return right away, just as a first start does with null. Where the driver spots the DevicesConfig child process, it now sets `BlueboxConnectionTypeAsInt` to 1. In this mode it should instead kill that process, which is the closest thing to a user closing the window without a choice, and then move on. At `MessageBoxForm`, `MustConfigConnection` joins the list of resource keys that are logged by name, and that message is answered with `DialogResult.No` instead of OK. I make that answer depend on the text rather than on the mode. A normal first start chooses a connection type, so it probably never sees that question, but this is worth keeping in mind. If it ever did appear there, it would now get No too.

The test should pin down two things. The log must contain "message MustConfigConnection", which shows the question was really reached and is not just a quiet early exit. The log must also have no line starting with "main ", which shows the program stopped before the main form went on. I do not assert on the exit code or on how long the process took. The point is the observable sequence.

This test only proves something with the matching fix where No is handled. There, `Application.Exit` returns inside the form's Load after disposing the form. Under Mono, `Application.Run` then fails on a maximized form's handle. Setting the window state to Normal before exiting lets Run end. `exitApp` still stops `MainForm_Load` before it touches the manager that was never started. Without that fix, I would expect this test to fail or hang under Mono, which is exactly what it should catch.